When a user resets a forgotten password, the app checks the emailed verification code and then sends the ChangePassword request to the web service. That request carries only the email, empty username and old password, and the new password. The code is never sent. The server side should be able to confirm the reset against the same code the user entered.

At present, the reset flow first validates the verification code. If the result string is "true", it calls ChangePasswordWithoutLogin with only the email, the new password and the callback. That method builds an XML "ChangePassword" request with UserName and OldPassword set to null, Email, and NewPassword. So the change request has nothing tying it to a verified reset. The code is checked in one call and then dropped before the call that actually changes the password. I want to pass verificationCode through to ChangePasswordWithoutLogin and add it to the request as a "Token" field. The only visible caller is the reset path, so changing the signature is cheap.

The web service's ChangePassword handler probably needs to read and check Token too. I still need to look at that, and at whether any other caller of ChangePasswordWithoutLogin exists. A test should confirm that the encoded ChangePassword request contains the Token field with the code that was entered. It should also confirm that an invalid code still ends with "Invalid token." and no change request is sent.